The Epson certificate deploy fails when the device already has free capacity. Nothing needs deleting, so the new certificate goes up during the delete step, but the state machine has no path for that result. Such deployments should finish as a success.

The Epson certificate state table moves from FetchingCurrentList through DeletingExisting to UploadingNew, then to ExitSuccess or ExitFailed. From DeletingExisting it only knows Success, which leads to UploadingNew, and Error, which leads to ExitFailed. The delete action probably reports HaveFreeCapacity when there is room. In that case it has already uploaded the new certificate. No transition matches that pair, so the lookup fails and a finished deploy ends up as an error. I am adding a DeletingExisting plus HaveFreeCapacity entry that goes straight to ExitSuccess. Routing it to UploadingNew would upload the certificate a second time. I am also adding a Completed member at the end of the enum, a state that the REST adapter's deploy orchestrator's switch has no case for.

Other parts need a look. The orchestrator's switch still ends on ExitSuccess, so I should check how it treats Completed. I should also confirm which states the delete action really reports HaveFreeCapacity from. HaveFreeCapacity from any other state still has no transition. A test should check four things: DeletingExisting with HaveFreeCapacity gives ExitSuccess, DeletingExisting with Success still gives UploadingNew, Error still gives ExitFailed, and UploadingNew runs only once.